Adventure level 32 grades the player on time, and its description gives the star thresholds in minutes. The code compares them against elapsed seconds, so nearly every run misses the thresholds. The check should measure elapsed time in minutes so the stars match what players are told.

For level 32, GetEndlessAdventureStar overwrites GameData.timeperAdventureGame with Time.realtimeSinceStartup minus the stored start time. That is elapsed seconds. It then compares the result against level32Time, which holds 6, 7 and 8. Those values are meant as minutes, and the doc comment even admits the mismatch. Scaling the table up to seconds would also fix the comparison. I prefer to divide the elapsed value by 60, because that keeps the table in the same units as the description text. The in-place overwrite still makes a second call in the same run wrong. I keep the existing note about that and update the comment on level32Time.

The star test for level 32 builds its start time as realtimeSinceStartup minus v. It now has to subtract v times 60 so that v still reads as minutes. The small 0.01 offset should still push the elapsed time just past each threshold. A test should pin down that a run slightly longer than each table value lands on the expected star count.